Several scene effects misbehave. Falling leaves sometimes drop again almost at once instead of waiting at least their minimum delay. A glow that is taller than it is wide gets squashed toward its width when it deforms. If the storm's lights are told to stop while still brightening, they do not fade out and go away cleanly. If the storm's aberration is restarted while it is still fading down, it does not climb back to full strength. Each effect should respect its own settings when interrupted or re-triggered, and tests should keep these behaviours from regressing.

Four effects go wrong in ways a quick play-through rarely shows. In LeavesController the delay is computed as timerMin + (Random.value * timerMax - timerMin). This is just Random.value * timerMax, so it can be anything from zero up to timerMax and often falls below timerMin. In GlowScaleEffect the new y target is copied from the x target. A halo scaled (1, 4, 1) is therefore pulled toward a y of about 1 rather than deforming around 4.

The storm has two problems. AnimatorMalphasLight.startSpinning starts a coroutineIntensity fade-in for each light but keeps only the spin coroutines. StopSpinning then starts coroutineFadeintensity while the fade-in is still running, and the two fight over the intensity. Since the light should end up destroyed after the fade, the competing fade-in probably keeps that from happening cleanly. AnimatorChromaticEffect has the mirror problem. startAberation starts StartAberationAxial, StartAberationBlur and StartNoise by name, but it does not stop the StopAberation* or StopNoise coroutines first. After a quick stop and restart, both directions run together.

The leaf and glow fixes are simple. I will put parentheses around (timerMax - timerMin), and I will draw ranged2 from scale.y using the same RandRange band. For the lights I will keep the fade-in handles in their own list, created in Start next to coroutinesSpinning. StopSpinning will stop those handles and clear the list before it starts the fade-outs. I do not want StopAllCoroutines here, because the spin coroutines must keep running and destroyLight stops them as a group. For the aberration I will stop the three ramp-down coroutines by name at the top of startAberation. The existing comment says the coroutines are started by name so that stopAberation can stop them with the same strings, and matching that keeps both sides symmetric.

Edge cases I need to handle. Clearing the intensity list means a second StopSpinning does not try to stop stale handles. With timerMin equal to timerMax, the fixed formula gives exactly timerMin, which makes the leaf timing deterministic enough to test. Because the glow target stays centred on the original scale, every frame should stay inside the band.

The tests should pin each case down. For the leaf, set both timers to 20 and park it at x = 50. It should not move for 19.9 seconds, should move within another half second, should return to 50 within 3 seconds, and should then wait another 19.9 seconds. For the glow, scale it (1, 4, 1) with RandRange 0.1 and check x in [0.9, 1.1] and y in [3.6, 4.4] for 100 frames. For the storm, start both effects, stop them after 25 frames, and restart the aberration 10 frames later. The spot should become null within 3 seconds. Axial aberration should reach 5 and the noise multiplier 0.4, and after 100 more frames axial, blur and noise should all still be at their full values.